The test helper that looks up a named view returns the view table record after its transaction has ended, so the record is closed and reading or setting its fields afterwards misbehaves. Tests need a usable copy of the view's name, height, width and thumbnail.

Today `View(doc, name)` opens the view table in a transaction, gets the record with `tr.GetObject` and returns it straight out of the `using` block. Disposing the transaction closes the record, so the caller holds a closed DBObject. A test that did `View(Current, "Nord").Height = 99` was writing to a closed object. That test now drives the overwrite through the UI instead, so the helper only needs to serve reads. I could have the caller pass in an open transaction, but that pushes transaction handling into every test. Instead I build a fresh, unattached `ViewTableRecord` while the record is still open and copy `Name`, `Height`, `Width` and `Thumbnail` into it.

A missing name still returns null, now through an explicit `Has` check. Only those four fields carry over. Tests that read any other view property would probably see defaults, so those call sites still need a look. A test should confirm the returned copy is readable after the transaction ends and that the height reflects the overwrite.